The code that breaks bundle items into their component items, and the check on an item's main item, use placeholder local names such as dr0, dt0, itemInfo0, itemNo0 and mainItemNo0. The same name dr0 means a part row in one loop, a newly built component row in another, and a component being merged in a third. mainItemNo0 sounds like an item number but holds the main item's sale flag. This makes the code hard to read and easy to break when editing it. Give these locals names that say what they hold. Behaviour must not change.

The bundle-splitting code first sums item_qty over the rows of dtItemSpilt to get a total quantity. It then spreads the bundle price over that total. For each component it looks the item up through _itemInfoBll.GetSingleInfoByBas and builds a row in dtSingleCompItem with real_qty, valid_price, sub_amt, sale_price, sale_money and memo. Later it removes the original bundle rows from dgvDetail.DtSource, matching their item numbers in lower case against dealedCombItemNos. Last, it merges each component into the grid source: it adds real_qty to an existing row and recomputes the amounts, or it adds a new row. Further down, when rows are added to the grid, GCommonBll.GetAutoItemNo returns the main item number and passes a second value out. When that value trimmed equals "2", the code shows a message and skips the row.

The problem is the naming, not the logic. dr0 is the loop variable over dtItemSpilt, then a freshly created row of dtSingleCompItem, and then the loop variable over dtSingleCompItem. dt0 and itemInfo0 say nothing about being the single item's lookup result. itemNo0 in the removal loop is the item number of a grid row. mainItemNo0 is the worst: the comment next to its use says it carries the main item's sale flag, yet the name suggests a second item number. Anyone reading the comparison with "2" could easily think it compares item codes.

So I rename the locals by their role. The split-table loop variable becomes a part row, and the lookup table and its first row get single-item names. The built row becomes a component row, the grid-row number becomes a row item number, and the out argument becomes a sale-flag name. I use the same component-row name both where the row is built and where it is later merged, because it is the same kind of row in both places. I keep the method's structure, the comments, and every expression exactly as they are. This is a readability change, and mixing in logic changes would make it harder to review.

The main risk in a rename like this is scope. C# rejects a local that reuses a name from an enclosing scope. The two uses of the component-row name sit in sibling blocks, one inside the split loop and one in a later foreach, so they should not clash. I still need to check the whole method for any existing local or field with the new names. A field with the same name would compile silently and could be shadowed. totalQty is already declared in two separate blocks, and I leave it as it is. Every old reference inside each block has to be replaced, including the filter string built from the component item number and the out argument passed to GetAutoItemNo. A missed reference fails to compile, which is a useful safety net. A wrong replacement between two in-scope names would not fail, so I check each block by hand.

No other file needs to change. All these names are method locals, and nothing outside the method can refer to them.

Tests should confirm that behaviour is unchanged. A bundle with components of different item_qty, added at a quantity greater than one, should still give component real_qty equal to the bundle quantity times the part quantity. Prices should still be spread evenly over the summed part quantities. A component that is already on the sheet, or that appears in two bundles, should still merge into one row with recomputed sub_amt and sale_money. The bundle rows should still be removed whatever their letter case. A main item whose flag is "2" should still trigger the discontinued message and skip the row.